Several methods in the science department code hold whatever comes back from `Services.GetService<...>()` in a local simply called `service`. The same generic name is used for a game entity repository, a nodes-visibility manager and an event service, so a reader has to look back at the declaration to tell which one is being called. The research-queue dump also names its string accumulator `current`, which reads like a current item rather than a running total. Rename these so each local says what it holds, with no change in behaviour, matching the same cleanup going on in other game and GUI classes.

The code does four lookups into a local named `service`. On load, it fetches an `IGameEntityRepositoryService` and registers each in-progress research construction that is not already registered. In the buyout handler and the unlock-technology handler, it fetches an `INodesVisibilityManagementService` and calls `RefreshGameNodesVisibility`. In the queue handler, it fetches a `Cyrotor.Unity.Event.IEventService` and notifies `EventResearchQueued` if the service is non-null. Each is correct. The trouble is readability, since the same name stands for three unrelated interfaces in one class. Separately, the debug dump of the research queue builds a comma-separated stock list with `Aggregate`, and its accumulator parameter is called `current`.

My plan is to name each local after its service type. That gives `gameEntityRepositoryService`, `nodesVisibilityManagementService` in both places that use it, and an event-service name in the queue handler. I also rename the lambda's accumulator to `accumulated`, so it is clearly the running string and not the element. Other classes getting the same cleanup, such as the special-node code, the game client order handlers and the ship designs panel, use `eventService`, `playerControllerRepositoryService` and so on. I follow that convention here.

For the queue handler I go with `currentEventService` instead of plain `eventService`. Before settling on it, I still need to look at whether an `eventService` name would collide with anything reachable from that method, or whether the plain name would do. Either way, I leave the fully qualified `Cyrotor.Unity.Event.IEventService` type alone. The qualification is probably there to keep it apart from another `IEventService` in scope, and this is not the place to change which interface gets resolved.

Scope needs some care. Three of these methods are iterators ending in `yield break`, so their locals become state-machine fields, but renaming them changes nothing about how they run. The lambda matters more. C# rejects a lambda parameter that shares its name with a local in the enclosing scope, so I need to confirm that nothing named `accumulated` is already declared in the method that builds the queue dump. The loop there only declares `i`, `construction` and `resourceStocks`, so it looks clear. I also need to rename every use of each local, including the `Game.AssertNotNull` argument in the buyout path and the null check in the queue path. If I miss one, the old `service` name will either fail to compile or, worse, bind to some other symbol.

I am deliberately not changing behaviour. The load path still checks `Contains` before `Register`. The buyout path still asserts non-null before refreshing visibility. The unlock path still refreshes without an assertion. The queue path still guards its notification with a null check. The format string and the trailing `", "` trim in the dump are untouched. Tightening those inconsistencies would be a separate decision and should not be mixed into a pure rename.

Since no logic moves, the main check is that the project compiles cleanly and existing tests still pass. If tests exist, they should pin down three things. Loading a save with researches in progress registers each one exactly once with the repository. Queuing a research still raises `EventResearchQueued` with the same empire, queue and construction. The research-queue dump still produces the same "stock name" pairs, separated by commas, with no trailing separator.